In AIDirector, the method that builds the random difficulty curve keeps its keyframes in a local array called "example". The name reads like leftover sample code and hides what the array is. It should have a descriptive name, and the curve's behaviour should stay exactly as it is.

The method builds an array of Keyframe values. The curve is pinned at 0.3 at distance 0 and at 1 at distance 1, and the points in between are randomized with Random.Range. It then passes the array to the AnimationCurve constructor to set HardnessOverDistance. The local is named "example", which suggests placeholder or tutorial code rather than the real keyframes. That makes the method harder to read at a glance, even though the comment above it describes the curve well.

I'll rename the local to "keys", which matches what AnimationCurve takes and says what the array holds. The name is used only at its declaration and in the AnimationCurve call, so both places change together. Nothing outside the method can see a local, so no other file needs touching. The keyframe values and the random ranges stay as they are, so behaviour is identical. Nothing new needs testing beyond confirming that the project still compiles.